The keyboard layout code names its vertical extent linesInXDirection, although it holds the total height of the letter rows and feeds the y position. The misleading name makes the layout harder to read and maintain. It should read as a Y-direction measure, with no change in behaviour.

The keyboard layout code computes linesInXDirection as LETTER_LINES.Length times (padding + buttonDimensions.y) plus padding. That is a sum of row heights, a vertical measure. Its only use is the starting yPosition, which is -padding + (-buttonDimensions.y + linesInXDirection) / 2.0f. The nearby lengthsInXDirection array really does hold horizontal row widths, so the two names look parallel but describe different axes. A reader could easily think linesInXDirection is a width and misuse it.

The fix is a plain rename to linesInYDirection at its declaration and at its one use in yPosition. The arithmetic stays exactly the same, so the layout cannot change. The variable is local to this method, so nothing outside it depends on the name. I am not renaming lengthsInXDirection, because that name is already correct. Other files get similar naming clean-ups, but those are separate. A test only needs to confirm that key positions are identical before and after the rename.